When someone edits a VM, the web console can't list the ISO images that VM may mount from the datastore for its host, model, resource pool and VM server. Without that list, users can't pick an ISO in the device-path drop-down. The page needs those images as menu items.

Today this utility class has helpers such as the flag-merging one, but nothing that builds menu items for ISO images. The business layer is gaining EnumerateISODatastoreFile on IVMManager, which wraps the service call. What's missing is a helper that turns the returned DatastoreFile array into SSCMenuItem entries a page can render. I'll add a static method that takes hostId, modelId, resourcePoolId and vmsId. It gets the IVMManager through SSCUtility.GetManagerByType, the same way the sibling helpers get their managers, and returns a List<SSCMenuItem>.

Each item shows the file name. Its value is the file id formatted "N" (32 digits) followed by the URL-encoded name. That way whoever reads the value back can split off the first 32 characters as the id and decode the rest, even if the name contains odd characters. A null result from the manager should give an empty list, not a throw. A test should pin down that encoding and that empty case.